BaseBattlePlayer, Monster and Pet each repeat the same block that builds and starts loading the NPC's CObject model. Copies like these drift apart over time. I want one shared way for these NPC types to load their model, with behaviour left as it is today.

Today the model-loading method in BaseBattlePlayer does all the work itself. It creates m_pNpcObj from the loader's ModelPath and sets Name from m_uiIndex and Layer from m_nLayer. It wires CallBack to LoadNpcCompleted, sets IsMemoryFactory, sets ObjectType to eObjectType.Monster, sets the born position and rotation, and then calls LoadObject. Monster has the same sequence with Name and Layer in the other order. Pet has it too but never sets Layer. I will move this into a single protected helper on CBaseNpc. It takes the path, layer, position and rotation, and each subclass keeps its own null checks and its own way of finding the path. The callback is still bound to this.LoadNpcCompleted, and that method is virtual, so each subclass's override still runs.

The awkward case is Pet. It passes -1 to mean "keep the model's own layer". The helper always assigns Layer, so I need to check that CObject treats a negative Layer as "leave it alone". Otherwise Pet's behaviour changes.

Tests should check three things. Each NPC type ends up with the same CObject properties as before. The subclass's LoadNpcCompleted still fires. A pet keeps its original layer.